Code that holds a QTA144 only through its encoder-reading interface needs to read the encoder's pulses per rotation and switch the encoder on or off, with the new state read back. That path is probably not wired up or covered today; it should be.

The existing encoder test only checks that GetEncoderReadings gives the right clockwise angle and RPM. Nothing checks the other members of ISupportEncoderReading on DeviceQTA144: GetChannelXEncoderPPR, ChannnelXEncoderIsEnabled and SetChannelXEncoderState. Callers that work through the interface rather than the concrete device depend on them. So I want those members to reach the same device state as the concrete class, probably by forwarding to the existing channel methods rather than keeping a second copy of the logic. I keep the triple-n spelling of ChannnelXEncoderIsEnabled. The name is odd, but it is what callers use, and renaming it would break them.

The test should declare the variable as the interface type so that the interface path is the one exercised. The device file gives channel 0 a PPR of 03 e8, which must read back as the unsigned value 1000, so the two bytes must be combined high byte first. It also marks the encoder enabled. The test then checks that, after SetChannelXEncoderState(0, false), the enabled state reads false, which shows the write really changes what is read next.